On Mono, copying a block of rows from the grid with 复制 and pasting it with 粘贴 does not bring the rows across correctly. Mono's grid separates copied rows with a bare LF, and the paste only recognises CRLF as a row break. A multi-row copy and paste should work the same way on Mono as with spreadsheet text.

The paste handler splits the clipboard text on "\r\n" only. It drops the final empty piece only when the text ends with "\r\n", which handles the trailing break a spreadsheet leaves. When Mono's grid copies a block, it probably joins rows with "\n" alone. So the whole block stays one piece, and its values land in the wrong cells instead of going onto the next row. I'll split on both "\r\n" and "\n", with the CRLF separator listed first. I'll also test the trailing-break case with EndsWith("\n"), which catches both endings. A lone "\r" is left as it is, because nothing seems to produce it. Cleaning up the text before splitting would also work, but listing both separators is the smaller change.

The test selects a two-by-two block starting at cell [0,0] and runs CopyToolStripMenuItem_Click. It then moves the current cell to row 1 and runs PasteToolStripMenuItem_Click. After that, both xm and je should read 张三, 张三, 李四 and 10.5, 10.5, 2. That result shows the first row is pasted into row 1 and the second row into the next row.